The helper that the ETSI 301 Type 5 and Type 6 handlers call to show the multi-burst PPS grid is named as if it enables the GUI, but all it does is unhide that display. The name is misleading, so the helper and every call site should be renamed to say what it actually does.

Every multi-burst radar handler starts with EnableGuiForEtsiTypes56() before it sets RadarType to "Multi-Burst" and picks two or three bursts. This covers Version151 Type6, the Type5/Type6 v2 variants of 151 and 161, and the Version151 Type5 button. The comments around these calls say the helper shows the PPS grid panel, and on the Version161 v2 handlers they say it handles grid visibility and the number of multi-bursts. "Enable" reads like turning on controls in general, so I want a name that names the real action: unhiding the ETSI 301 Type 5/6 display.

This is a pure rename to UnhideEtsi301Type5_6Display. Argument lists and call order stay the same, and the surrounding burst logic is untouched. I have to rename the definition and every caller across the handler files, including the calls made through this., and I should still search for any remaining references, such as designer or event wiring. A clean build is the real check. Behaviour should not change, so a test only needs to confirm that selecting each Type 5/6 option still shows the grid.